Clicking a level button in the level-select menu should play the click sound and then open that level. Right now the level scene loads at once, and the sound plays on the menu object that the load is about to unload, so the click is cut off or never heard. The menu should stay up until the click has finished, and then the level scene should load with the chosen level number set. This should work the same for all ten level buttons, including the ones that also show the loading panel.

Each of Level1 through Level10 calls Application.LoadLevel(1) right away and then plays the AudioSource on the same object. Levels 4 to 10 also start the "Load" coroutine by name before loading. Level1 sets levelno before the load. The other nine set it just after, which only works because the load finishes at the end of the frame. The existing comment already names the bug: the click plays on an object that is about to be unloaded with the scene. So the sound is cut as soon as the new scene replaces the menu.

The fix is to delay the scene load until the clip has played. I will put Application.LoadLevel(1) into one small private method. Each button handler will schedule it with Invoke, using the AudioSource clip's length as the delay. Invoke matches how the project already defers calls in MonoBehaviours. It keeps each handler to one line and saves writing ten coroutines. I considered keeping the menu object alive across the load so the sound could finish. I reject that because the menu would then linger in the level scene. I could also fold the delay into the existing Load coroutine, but only Levels 4 to 10 start it, and I have not checked what its body does. A separate scheduled call is independent of it.

Once the load is delayed, levelno is written before the scene changes in every handler, not just in Level1. I will rewrite the Level1 comment to say so. The order of Invoke, the levelno assignment and Play inside each handler no longer matters. Using clip.length means every Levels object needs a clip assigned on its AudioSource. The test and harness setups that add an AudioSource without a clip have to assign one, or the handlers will fail on a null clip. Pressing a button twice before the load would queue two loads. That still needs a look, as does any other scene that calls these handlers.

The menu test should pin down the new timing. Right after Level1 and one frame, the level scene must not yet be built. After the clip length has passed, scene 1 must be loaded, levelno must be 1, and the source must have been playing. The Level10 case should likewise wait long enough before asserting the load, while still checking that the loading panel shows at once. The driver program that presses Level1 must run enough frames for the click to finish before it reports the loaded scene.